The boot loader can only read the whole application memory or EEPROM from address zero. Getting at a later part, such as the final block, means reading everything before it over a slow link. Callers need to read from a given block onward.

Today `ReadMemory` walks from address 0 to `AppSize` or `EEPSize` in steps of `Blocksize`. Each block is requested with the address as two bytes, low then high, and appended to one list. It returns null if any block cannot be read. There is no way to skip the front of the memory. The part number and version probably sit near the end of an image, so a caller wanting only that tail pays for a full read. I add an optional `start` argument that defaults to 0 and begin the loop there. Existing callers keep reading the whole memory, and I keep the method name and null-on-failure behaviour rather than adding a second read method. The doc comment changes to say the result runs from `start` to the end.

There are edge cases. A `start` that is not a multiple of `Blocksize` gives block addresses off the usual grid, so callers should pass a block boundary. A `start` at or beyond the size returns an empty list, not null. A test should read from the last block's address and check the result equals the tail of a full read. It should also check that the default still returns the whole memory.